The replication engine can't answer two messages that the peer device sends during a transfer. One asks whether a file of a given length already exists in the phone app's storage. The other confirms that the peer received a file. We need the engine to answer the existence question correctly and to accept the confirmation, so transfers don't stall or resend files the phone already has.

Right now the engine forwards replication objects to replicationClient and deals with prepare-to-receive. It has no entry point for a file-existence query or a file-received confirmation, so the message layer has nowhere to send them. For the existence check, I look in the app's isolated storage with IsolatedStorageFile.GetUserStoreForApplication. I return false when FileExists fails. Otherwise I open the file read-only and compare its Length to the requested length. A file whose length differs counts as absent, because a partial or stale copy should be sent again. I dispose both the store and the stream so no handle stays open. This phone never sends files, so there is nothing to act on when a confirmation arrives, and a Debug.WriteLine is enough.

I add System.IO, IsolatedStorage and Diagnostics. I drop the Messages using, which looks unused here. Whoever routes the peer's messages into these two methods still needs a look. Tests should cover three cases: a missing file, a matching length, and a mismatched length, which must return false.